When a search is run with duplicate removal on, only the first page of results is de-duplicated. Pages fetched afterwards through GetResult bring back copies of mails already returned, including copies of first-page hits. Every page should honour the search's duplicate setting, so each hash appears only once across all pages.

In the paging path, GetResult walks objSearchDataStructures.scoreDocs from the requested StartCount and passes RemoveDuplicates into GetDocumentAndIncludeItInResult. That local flag stays false there, whatever was saved with the search, so later pages are never de-duplicated. The simple fix is to copy objSearchDataStructures.RemoveDuplicates into it before the loop. The saved structure probably also carries the set of hashes already seen on the first page, so copies of first-page hits get dropped too. That still needs a check. If it does not, the fix needs more than the flag.

The existing test indexes mails whose hashes repeat, searches with duplicate removal, and expects 100 unique first-page results. I'll extend it to fetch eMail items from StartCount 101. It should assert that the first page and the rest together give exactly hash0 through hash114, each once. That pins down both the within-page and cross-page cases.